The SQL generator turns literal values into quoted text using the current thread's culture. On machines with non-English regional settings, dates and decimal numbers come out in local formats, such as a comma as the decimal separator or a locale date order. The database may misread these or reject them. Literals should come out the same on every machine, whatever the locale.

Right now, any non-null value that reaches the quoting branch is turned into text by calling value.ToString(). Single quotes are doubled and the result is wrapped in quotes. ToString() follows the current culture. A DateTime becomes something like a day-first date with a locale time format, and a double or decimal may get a comma separator. The generated SQL then depends on where the process runs. That would make queries behave differently on some machines.

I'll handle DateTime on its own and give it a fixed ISO-like pattern with the invariant culture. That pattern keeps milliseconds and drops time zone information. Everything else goes through Convert.ToString with the invariant culture, which also respects IFormattable types. The quote escaping and the "null" fallback stay as they are. DateTimeOffset still needs a look, because it goes through the general path. Tests should use a non-invariant culture such as de-DE and check that a DateTime and a decimal produce fixed literals. They should also check that an embedded apostrophe is still doubled.